When writing an analog output value from the APAX form, the channel's stored range is force-converted before it reaches SetCurrentValue. This happens on both the adamCtl and adamSocket paths. The range should reach the library exactly as stored, so the output is written against the channel's real range.

Both write paths, adamCtl and adamSocket, call AnalogOutput().SetCurrentValue with m_idxID, the channel index, the channel's entry from m_usRanges and fVal. On success they call RefreshData. Each call casts the range entry to ushort first. The "us" prefix suggests m_usRanges already holds unsigned 16-bit codes, so the cast is probably redundant at best. If the array's element type or the parameter type differs, the explicit cast could narrow the value or steer the call to a different SetCurrentValue overload than the stored type would pick. I still need to check the array declaration and the overloads on the AnalogOutput API to confirm which case applies.

The fix is to drop the cast in both branches and pass m_usRanges[idxChannel] directly. The compiler then checks the stored type against the parameter, and no conversion is hidden at the call site. Adding a conversion elsewhere would only move the problem. The two branches must stay identical, and nothing else in the method needs to change. A test should write a value on a channel with a known range through each connection type and confirm that the range code received equals the stored one and that RefreshData runs after a successful write.